The patient newsletter sign-up and sign-out handling in the patient edit control no longer builds. The result type returned by `NewslettersManager.AddPatientNewsletter` and `RemovePatientNewsletter` has had its members renamed from the old Polish names to new ones. This is part of a wider renaming of enums across the module. The handler needs to compare against the new names so the module compiles again. Every outcome must behave exactly as before: the same message, the same checkbox state and the same `_blockSing` handling for each result.

Today the handler calls `NewslettersManager.AddPatientNewsletter` when a newsletter is ticked and `RemovePatientNewsletter` when it is unticked. It then compares the returned `WebServiceOperationResult` against five members: `Błąd`, `BrakPolaczenia`, `OK`, `BrakPolaczeniaWWETT` and `BrakSukcesu`. Each branch shows its own Polish message.

On the add path, an unknown error sets `_blockSing` and, per the comment, leaves the checkbox consistent with reality. A missing internet connection keeps the box ticked and returns. A Nordmed server problem gets its own message. An outright failure unticks the box. The remove path mirrors this: an unknown error re-ticks the box, and a missing connection sets `_blockSing` and leaves the box unticked.

The problem is purely one of names. The enum declaration in `NewslettersManager` now uses new member names, so every comparison here refers to members that no longer exist. The other files touched at the same time show the same kind of renaming: `ValidationResult.Level.OK` becomes `Ok`, and `NfzEwusResponse.Results` and `NfzEwusAccount.AccountTypes` get new members. So this file is one consumer among several that has to follow the declarations.

The fix is a one-to-one mapping by meaning:
- `Błąd` (error) becomes `WsUnknownError`, which matches the "nieznany błąd" message.
- `BrakPolaczenia` (no connection) becomes `WsLackOfConnectionError`.
- `OK` becomes `WsSavingSucceeded`.
- `BrakPolaczeniaWWETT` becomes `WsSerrverError`, since its message is about failing to reach Nordmed's servers.
- `BrakSukcesu` (no success) becomes `WsSavigFailed`.

Two of the new names have unusual spellings. I have to write them exactly as the enum declares them, otherwise this will not compile. I need to check the declaration rather than correct the spelling here.

The success member is named for saving, but it is also the value `RemovePatientNewsletter` returns on a successful removal. The removal branch should therefore compare against `WsSavingSucceeded` too, not look for a separate member.

I prefer plain renamed comparisons to the alternatives. Casting to integers would hide the meaning and break silently if the order ever changed. Keeping obsolete aliases on the enum would defeat the point of the rename. A switch would be tidier, but it would change the structure beyond what is needed. Keeping the if-chain keeps each branch's body, messages, `_blockSing` handling and early returns exactly as they are.

Some edge cases need a look. If the renamed enum also gained members that none of these branches handle, such a value falls through the chain without any message. I should check whether the declaration now has more than these five members. I also need to find out whether these results are ever stored or sent as numbers, for example in a queue that retries once a connection appears. If they are, the underlying values must not have shifted with the rename.

Beyond this file, every other user of `WebServiceOperationResult` in the solution has to be updated the same way, probably including `NewslettersManager` itself and any background retry logic. A search for the old member names should come back empty before I'm done.

A test should run each of the five results through both the add and remove paths. For each, it should pin the message shown, whether the checkbox ends up ticked, and whether `_blockSing` is set. That would catch a swapped mapping, such as confusing the connection error with the server error, which the compiler would not catch.